The line grid's edit-state field and its enum in the agreement form have opaque names (`apg`, `i`). That makes the CellValueChanged state machine hard to follow and easy to get wrong. They should have descriptive names everywhere they are used, with no change in behaviour.

The form tracks what the line grid's CellValueChanged handler is doing through a private field `apg` of a nested enum `i`. The states are ActionNone, Idle, Busy, UPDATE, EDIT and the various *Changed values. The handler returns at once on Busy and maps a column to a state only when the field is Idle. The Delete key on TOTALAMT switches the field to UPDATE around SetRowCellValue and then sets it to EDIT. In OnLoad and in the setup next to the barcode wiring, the field is reset to ActionNone. With names like `apg` and `i`, none of this reads clearly. I am renaming the enum to `LineEditState` and the field to `_lineEditState`. I am not restructuring the handler, because the goal is readability with identical behaviour.

Every use across the partial class files has to change together: the declarations, the handler, the Delete-key path, both ActionNone resets, and the comments that mention `apg`. The enum is private and nested, so nothing outside the form should reference it, though I still want to search the project to confirm that. The member order of the enum stays unchanged, so any implicit integer values stay the same. A successful build is the main check. It is also worth running a quick test that edits a mapped column and presses Delete on TOTALAMT, to confirm the recalculation still behaves as before.